The program cannot write new firmware into the gauge through its bootloader. Today nothing reports the gauge's replies to interested listeners. The firmware update window and the tests need to observe each parsed reply as it arrives, so that an update's progress and outcome can be followed and checked.

The event-args file holds argument classes for gauge events, such as the one that carries a connection state as NewStatus. None of them carries a parsed reply from the gauge. GaugerMessage is going to raise MessageResponse for each reply it parses, and the tests subscribe with EventHandler<MessageResponseEventArgs> and read e.Response. So I need an EventArgs subclass that wraps a GaugerResponse. It follows the same pattern as its neighbours: a private field set in the constructor and a read-only property. That keeps listeners from changing the reply under other subscribers. Because GaugerResponse lives in the Communication namespace, this file needs that using.

A nack produces no response object, so Send returns null. I probably raise the event only for real replies, which means Response should never be null. That needs a look where the event is raised. A test should pin down that a successful BL_GET_SW_VER_CMD reply is delivered to the handler as the same instance that Send returns.